The settings properties ShadowEnabled, ConvertToUppercase and ConvertToLowercase refer to the German boolean converter through a `GPL.` namespace qualifier. That qualifier no longer matches where the converter lives, so the settings class fails to build. The German Yes/No display in the property grid has to keep working.

Three boolean properties in the `puzzle_generator` settings class carry `[TypeConverter(typeof(GPL.BooleanconverterDE))]`. The converter is being moved, or is now reachable without the `GPL` prefix, probably into `puzzle_generator` itself or a namespace that is already imported. The qualified name then no longer resolves. I will drop the qualifier and write `typeof(BooleanconverterDE)`, so the type resolves through the enclosing namespace or the using directives. I prefer that to adding an alias or keeping a `GPL` namespace only for these attributes, because a leftover namespace would keep the split alive for no reason.

I need to search the whole project for any other `GPL.BooleanconverterDE` or `GPL.` references and check that only one `BooleanconverterDE` is visible, so the short name is not ambiguous. A useful check is that the project builds and that the property grid still shows the localized boolean values for ShadowEnabled and both case-conversion options.